The shared abstract base that every annotation-mark renderer derives from has the opaque name QWD. It says nothing about its role, which makes the renderer hierarchy hard to read and navigate. It should get a descriptive name, and every renderer should refer to it by that name, with behaviour unchanged.

In this file, JWD (the protractor renderer) and MWD (the rectangle renderer) both derive from QWD<TMark, object>. QWD is the internal abstract generic base constrained to ImGearARTMark. It holds the mark, the OVD parameters and the G converter. It also exposes helpers such as SetDashPattern. Because the name carries no meaning, anyone reading a renderer has to open the base class to learn what it is. I'm renaming it to MarkShapeRenderer, which describes what it does. I'm keeping its generic shape and constructor signature, so the derived constructors still call base(mark, parameters, converter) unchanged.

This is a pure rename. Every subclass has to switch its base clause: the ruler, text, popup text, poly ruler, point/polygon/polyline, and the ImageGear.Presentation curve, line and ellipse impls. The poly ruler also calls SetDashPattern through the qualified base name, so those static calls need updating too. I still need to search the project for any remaining QWD references. No behaviour changes, so the test is simply that the build compiles and existing rendering output is unchanged.